The SharePoint command handlers read their inputs ("library", "name", "file", "comment", "list", "siteURL" and others) through a two-letter accessor, `DL`, on the argument object. The name says nothing about what it does, so every handler is harder to read and review. The argument lookups should read by name as variable lookups, with the same behaviour in every handler, including the result messages that echo the library or list name.

Today the handlers in this file call `a.DL("library")`, `a.DL("name")`, `a.DL("file")` and `a.DL("comment")` to read their input variables. It calls `a.DL("library")` again when it builds the success text passed to `PushResultWithMessage`. In this file that covers the add-document path and the add-folder path. Sibling handlers do the same for check-out, discard check-out, download, check-in, add view and item approval. The accessor does a plain variable lookup, but its name hides that. I am switching every call site to `GetVariable`, which the argument object already exposes for this purpose, so behaviour should stay the same.

I am not adding a local wrapper or caching the value of "library" in each handler. A wrapper would keep the opaque name alive. Caching would change when the second read happens relative to the SharePoint calls, and a straight rename keeps it identical. Input key names stay exactly as written, including the existing case mismatch between "siteURL" and "siteurl" in different handlers, because changing them would change which user inputs are read. The remaining short calls such as `enclosure.s`, `Jm`, `StringHelper.GD` and `LogDiagnosticsBase` are outside this task. I still need to search the whole project for any `DL(` on the argument type that I have not covered. A test should pin that the "result" property is "true" and that each success message still ends with the supplied library or list name.